When the "ver fórmula" checkbox (CHKVerFormula) is unchecked from code by setting Checked to False, the app running under Mono stays in formula-view mode. On Windows it returns to normal. The checkbox should behave the same on both platforms so the UI state and the checkbox always match.

CHKVerFormula_CheckStateChanged does the actual work of switching the view. It checks whether CheckState is Checked and otherwise undoes that state. The click handler just above it toggles CheckState directly, so that path fires CheckStateChanged everywhere. Elsewhere, though, code probably clears the box with Checked = False. On Windows that also raises CheckStateChanged. Under Mono only CheckedChanged fires, so the handler never runs and the form is left showing formulas while the box reads unchecked.

The smallest fix is to also handle CheckedChanged and forward to CheckStateChanged, but only when the box ends up unchecked. I don't forward on check because CheckState Checked is the value the handler treats as formula mode. On Windows this makes the handler run twice when unchecking, so I need to confirm its unchecked branch can safely run twice. The existing handler is in the same class, so I can call it directly whatever its access level. A test should clear Checked from code and assert the formula view is turned off, and should confirm a repeated run leaves the view unchanged.